When a lot search is reset, the filter gets a null constraint. It then returns results with no Values set, and publishing those results reads a null Values, so the list breaks. A reset should show the full merged lot list again.

In PerformFiltering, when the constraint is null, the code returns returnObj straight away and never sets Values. PublishResults then reads that null Values, so clearing the search breaks things instead of bringing back every lot. The old comment already admits this. Rather than make PublishResults guard against a missing Values, I would rather have the filter always produce a real result. So I treat a null constraint as an empty Java.Lang.String. Every lot ID contains the empty text, so the normal matching path returns all of _items (falling back to mMergeLots). The empty-items case keeps its existing behaviour.

PublishResults calls constraint.Dispose(). A null can still arrive on that side, so I change it to constraint?.Dispose(). The sibling lot adapters share this pattern, so they need the same change. A test should clear the search, passing a null constraint, and check that the full list comes back without an exception.